The T1 2012 client code has piled up using directives and aliases that nothing references anymore. The warnings they raise clutter builds, and they make each file's real dependencies hard to see. These files should import only the namespaces and aliases they actually use.

In this file the using block still pulls in Intuit.Tax.Engine.Support, Intuit.Tax.Engine.OnePay and Intuit.Tax.ProfileSupport.Form. It also declares two aliases, TP1Client (pointing at the TP1 client) and T12009ClientModule (pointing at T1ClientModuleBase), and I don't think anything in the body uses them. I'll delete those five lines and keep the rest, including System.Linq, Intuit.Tax.Engine.File and the ProFileTL aliases such as MiscClasses and Variants. Hand-picking each line is more work than running a blanket "remove unused usings" over the file, but it keeps the diff reviewable.

The same cleanup runs across sibling files in the module. In the files that reference Intuit.Tax.Canada.T12012.CarryForward.TurboTax, that using has to point at the T12011 namespace instead, probably because the types actually live there. The real check is that the solution compiles with no new errors. I need to watch for extension methods and static imports that are only used implicitly, because removing one of those would break a call site. No behaviour should change.